The game's test scripts cannot aim the player's view through the mouse the way a real player does. The bullet and pick tests therefore call internal subroutines (forcing collisions or hit checks) instead of clicking at a target. Tests should be able to level the view and turn it to face a given point on the ground. Then clicks can really shoot enemies and barrels and pick meshes.

Today the script tests keep a private mouse-X counter. Before walking, they turn the player by adding the yaw error times 500 to it and moving the cursor at y = 0. That is a single correction, and it never touches pitch. The view can stay tilted, so a left click with it would miss, and the tests fall back on calling Script_SetBulletCollided or Weapon_CheckHit directly. Those calls skip the real hit path.

I'll move the cursor state into the shared Game module as a public iMouseX, so the script, AI and editor tests all share one place. I'll add LevelView: swing the cursor 450 up, then 450 down, then back to the middle of the client height, ten frames each. That relies on the pitch stop (0.9) to pin the tilt to a known level. AimAt levels first, then turns in up to six passes until the wrapped yaw error is below 0.005, using IEEERemainder so a turn never goes the long way round. Callers must reset iMouseX at the start of a level; StartAt and the new tests need to do that. Tests should check that a click after AimAt raises the barrel's trigger counter, wounds the enemy, and that a right-shift click picks the crate.